The modern window's library should show each wallpaper as a card: a preview thumbnail, a small WEB or MP4 badge, the title and the description. A technical line giving file type and designed resolution, and a line with the parameter count and widget support, are wanted too. The wallpaper model exposes none of this today, so the cards have nothing to bind to. Previews must stay cheap, because the library can hold many wallpapers and full-size images waste memory. One bundled wallpaper's preview ships inside the app rather than in a wallpaper folder.

This file currently holds the option-related types. WallpaperProperty describes one customizable option, and DisplaySupport gives the declared resolution. WallpaperOptions loads per-monitor or global settings, naming the per-monitor file with a SHA-256 suffix, and validates each declared property's saved value against its constraints. It also saves them and computes the contain/cover/responsive Layout. All of that logic is sound and only needs a different home. I'll move it as it is into its own file and let this file hold the Wallpaper record itself. The model and its display helpers then sit together, apart from the settings persistence. Any other place that defines Wallpaper probably has to go, so there is one definition. I still need to look for that.

The new library card binds by name to the preview bitmap, the type label, Title and Description. Those bindings resolve against each item's DataContext, and a missing path silently leaves the control at its default. So the model must expose exactly those members, or the card renders empty. The record keeps the positional Id, Title, Author, Description, Entry and Version. It adds init properties for Type (default "web"), SupportsWidgets (default true), Properties (default empty) and Display (default new DisplaySupport). Folder is settable, because it is only known once the library loader places the wallpaper on disk.

The preview is a lazy getter backed by a private field. Decoding every preview at full resolution for a grid of 236-px-wide cards would waste memory. I decode with Bitmap.DecodeToWidth at 480 px, high-quality interpolation. The height follows the aspect ratio, so a 1920 × 1080 image comes out 480 × 270. The file stream sits in a using, so the handle is released once decoding ends. The "archiveroom" wallpaper ignores Folder and loads from the avares asset path under Modern/Assets. I chose to cache only a loaded bitmap. A missing preview.png returns null without caching, so the File.Exists check repeats on each access, and a preview added later can still appear. Before Folder is set, the combined path is just "preview.png", which probably resolves against the working directory. That is worth keeping in mind for tests.

The record is serialized into the library JSON. The bitmap and all derived members are runtime state and must not be written, so IsVideo, the preview, FormatLabel, TypeLabel and DetailsLabel each carry JsonIgnore. The private field isn't serialized anyway. IsVideo is true only for Type == "video". Any other value, unknown ones included, counts as web for both labels. I write that down explicitly so nobody adds a third branch expecting a distinct label.

The labels are simple. TypeLabel is "MP4" or "WEB". FormatLabel adds Display.Width × Display.Height after a slash. DetailsLabel gives the Properties count in Polish followed by "obsługa widżetów" or "bez widżetów". ToString returns "Title · Author", which probably covers any plain list or combo that shows the object directly. The file needs Avalonia.Media.Imaging, Avalonia.Platform and System.IO. It no longer needs the compression, cryptography, JSON and regex usings, which move with the options code.

A test should check several things. IsVideo and TypeLabel should be checked for "video", "web" and an unknown type. FormatLabel should reflect the Display dimensions. DetailsLabel should match the Properties length and both widget states. Serializing a Wallpaper should emit none of the JsonIgnore members. When the folder has no preview.png, the preview should be null. A real PNG should decode to 480 px wide, and a second access should return the same instance. WallpaperOptions behaviour should be unchanged after the move, with the same validation and the same Layout results.